The timeline detail builders for revision events (suspend/resume changes, external predecessor edits, WBS reassignments and lag changes) declare their event payloads with generic types whose names are unclear (`bpd` and `bpg`). Anyone reading or changing these methods has to look up what those types hold before the code makes sense. The wanted outcome is that these two wrapper types carry names that say what they are: one wraps an event with its two integer keys, the other pairs a before value with an after value. Every use site should still compile, and runtime behaviour must not change.

Each detail method casts `matchValue` to its specific `AnnotatedSyntheticEvent` case and takes `.item` into a local called `props`. That local is typed `bpd<int, int, SomeEvent>`, and the code only ever reads `props.@event` from it. The external relationship branches also unwrap `ExternalRelationshipChange.ExternalRelModified` into a `bpg<...>` whose `before` and `after` fields feed `mapExternalRelationshipDetails`. The logic is sound. The problem is that `bpd` and `bpg` say nothing about their contents, so a reader has to trace them to learn that one is an event with two int keys and the other is an old/new pair.

I plan to call them `EventTriple` and `OldNew`. Those names describe what the types hold. The field accesses (`@event`, `before`, `after`) stay exactly as they are, so only the type names in declarations and signatures change. Many event fields still have unclear names, such as `bsn`, `bth`, `bti`, `btp` and `btq`, but renaming those is a larger, separate job. I am leaving them alone so this step stays mechanical and easy to review.

One alternative is to switch the locals to `var`. That would remove the unclear names from this file without touching the type definitions. It would also hide the shape of `props` at each use site, and the type would keep its bad name everywhere else it appears. Renaming the types themselves fixes the problem once for every consumer. The explicit declarations then start to document the code instead of obscuring it.

The signature of `getLagCalloutData` is the one spot where the rename reaches past a local variable, because it takes a `bpd<int, int, LagChangedEvent>` parameter. Its caller in `getLagRevisedDetails` passes the `props` it unpacks, and both will use the new name together. I still need to check for any other callers elsewhere in the project. The type definitions and every other file that names `bpd` or `bpg` must change at the same time, or the build breaks. The same sweep also tidies `using` directives in neighbouring files so they reference `Da.Types`, `Da.ScheduleStructure`, `Da.Annotations` and related modules as `using static` with full qualification. That is probably needed so the renamed types resolve cleanly from C#. I should confirm nothing there now resolves ambiguously, including `Controls`, which becomes a plain namespace import.

For edge cases, the generic arguments must keep their exact order and arity. `EventTriple` keeps three parameters with the event type last, and `OldNew` keeps two with the before type first. That way `bpgVar.before` and `bpgVar.after` still map the same values into the first and second tuple slots. Nothing else about construction or pattern matching should move. The `ExternalRelRemoved` branch and the fallback `else` branch touch neither renamed type, so they are unaffected.

Verification is mainly a clean build of the whole solution, since a leftover reference to the old names would fail to compile. Behaviourally, a test should pin down that each detail builder returns the same values as before. For example, a modified external predecessor should still produce before and after `ExternalRelationshipDetails` in that order, labelled "External Predecessor Modified". Lag revisions should still produce the same callout geometry, and WBS changes the same codes and names. If there are snapshot tests for timeline details, they should pass unchanged.